When the scheduled run-once task fires with a task name that differs from the expected name only in letter case, the first-time scheduler flag is never set. The other task-name checks ignore case. This one should too, so a run-once event is recognised however its name is cased.

Right now, when a schedule event arrives, the handler compares scheduleEventName against ConfigScheduleTaskSubscription.OnceTaskName with string.Compare using default options. That comparison is case-sensitive. The existing comment says this on purpose: unlike the other task-name checks, the first-time flag is only set on an exact match. So if the scheduler reports the name in a different case, EnvironmentManager.IsFirstTimeScheduler stays false and the first-run path is skipped. That is probably how the bug shows up.

I'll lower-case both sides with ToLowerInvariant before comparing. That makes this check ignore case the way the comment describes the other checks. I'll also rewrite the comment so it no longer claims the check is case-sensitive. One edge case is a null scheduleEventName, which would now throw where string.Compare would not. I still need to look at whether the caller can ever pass null. A test should confirm that an event name differing only in case from OnceTaskName sets IsFirstTimeScheduler, and that an unrelated name leaves it unset.